A link template parameter that already points at something cannot be relinked by name. If a link is set by name to load case "Forces - LC 1" and then set again to "Forces - LC 2", it still points at the first load case. Setting a link by name should replace whatever it currently links with the entity that matches the new name, whether that entity is a material, element type, parameter, load case, monitor, condition or task. Templates and scripts that re-point a link by name depend on this.

When a value is set by name, the current code looks through the entity sets in a fixed order: Materials, ElementTypes, AmParameters, AmLoadCases, AmMonitors, AmConditions, AmTasks. It writes each match straight into LinkedItem. Every step after the first is guarded by "if (LinkedItem == null)", so the cascade is meant to stop at the first hit. That guard also reads whatever LinkedItem held before the call. If a previous SetValue already linked a load case, every step after Materials is skipped. Only a Material name can replace an existing link. Anything else leaves the old link in place.

The fix is to stop using LinkedItem as the "found yet?" flag. I'll search into a local IProjectEntity that starts out null each time and run the same cascade against it. Only at the end, if something matched, do I assign it to LinkedItem. I could clear LinkedItem at the start instead, but that would lose the current link when the name matches nothing, and it might fire change notifications through the property setter along the way. With a local, the order and first-match rule stay the same, and an unknown name leaves the link as it was. One call to LinkedItem is also better than several intermediate writes. I still need to check what the LinkedItem setter does, such as type checks against the generic argument or notifications, to confirm that a single assignment is fine.

A test should create two load cases, set the link by name to the first and then to the second, and assert that LinkedItem is the second one. The test uses LinkTemplateParameter<Material>, so it also confirms that a non-Material entity can be linked through the name path.